The realtime animation recorder has two problems. Its start and stop recording keys do nothing when pressed. With record-on-start enabled, recording begins before mappers that start later have registered their targets, so those targets are missing from the clip. Both the keys and record-on-start should work.

Right now `HandleInput` is an empty method, so `StartRecordingKey` and `StopRecordingKey` are never read and pressing them has no effect. When `RecordOnStart` is set, `Start` calls `StartRecording()` right away and also launches `StartRecordingDelayed`. The comment there says the delayed call returns at once because recording is already running. The result is that the recording session is fixed in the first frame, before any mapper whose `Start` runs after this one has added its targets. I could try to add late targets to a running session, but it is simpler to drop the immediate call and let the coroutine, which already resyncs mappers a frame later, be the one that starts recording.

In `HandleInput` I'll call `StartRecording` on a `GetKeyDown` of the start key and `StopRecording` on the stop key. I still need to check that both methods ignore a call when the recorder is already in that state. Tests should cover three things. Pressing R then T should raise started and then stopped and produce a clip. `RecordingTime` should reset to 0 after stopping. With `RecordOnStart`, a target from a mapper that starts later should appear in the clip.